In the client library's row helpers, the local variable `objDataRowCurrent` is used for two different things, and neither is the grid's current row. In the two sequence generators it holds the row with the highest existing number for a parent, taken from the live, deleted or find-copy data. In the add-row helper it holds the row being created and inserted. The shared, misleading name makes the numbering logic hard to follow and easy to misread during maintenance. Each variable should be named for what it holds. Behaviour must stay exactly as it is.

The first generator builds an "L_" plus six-digit line number, and the second builds a bare order number from the last four characters. Each picks one row by filtering a table on the parent column, ordering by the sequence field, and calling `Last()`. In the branch where the live grid has rows, each also looks at the matching deleted rows. It swaps in the deleted row when that row's incremented number is larger. The row that comes out is always "the last-numbered row for this parent". It is never the grid's current or selected row, yet the variable is called `objDataRowCurrent`. A reader who sees `objDataRowCurrent = objDataRowDeleted` could easily assume the selection is being changed, but only a local reference is being reassigned.

The add-row method uses the same name for something unrelated. There the variable is the freshly created `NewRow()`, stamped with the BE id, a `DML_INDICATOR` and a new `ROWID`, and then added to the table. Sharing the name across these methods suggests a common idea that does not exist, so I want names that describe each role.

I am choosing `objDataRowLast` for both generators because "last" matches the `Last()` call and the comments about numbering continuing from the highest row. For the add-row method I am choosing `objDataRowInserted`, since the row's whole life in that method is being built and inserted. I am not adding a helper for the repeated filter, order and `Last()` query, and I am not touching the numbering rules. This is meant to be a rename only, so reviewers can check it line by line without weighing any change in behaviour. The same naming cleanup is happening in sibling files: `gridtmp` becomes `objDataGrid`, `objWindowParent` becomes `objTabList`, and `strD` becomes `stringDateName`. This file should follow the same convention.

The rename has to reach every use. That includes the declarations (one without an initial value, one initialised to null), the substring comparisons against the deleted row, the final formatting step, and the `finally` blocks that null the local. One comment in the second generator names the variable when it explains the no-grid fallback to the running ROWID counter, and it has to be updated so it does not point at a name that no longer exists. `objDataRowDeleted` keeps its name, because it already says what it holds. The local's scope stays the same, so the exception handling and null checks behave as before.

Because every use is a local inside its method, nothing outside the file depends on these names. The compiler will catch any occurrence I miss. I probably should still search the project for other copies of the same generator pattern that carry the old name, but that is a separate cleanup.

A test should pin down the behaviour the rename must keep. With live "L_000041" the line generator returns "L_000042". With live "L_000007" and deleted "L_000009" it continues from the deleted row. The order generator turns "ORD1005" into "1006", and with no grid passed it falls back to the running counter. The add-row helper should still append a row with `DML_INDICATOR` set to "I" in insert mode and empty otherwise, with an incremented `ROWID`.